The UI tests carry several private copies of the same wait-loop and modal-dialog helpers, each slightly different, plus a separate licence-reset helper. Tests should share one set of helpers so timeouts and teardown behave the same everywhere and are easier to maintain.

Today this wizard test waits with Until, which pumps Application.DoEvents and sleeps 20 ms until the condition holds or 15 seconds pass. The same idea exists as private WaitFor copies with a fixed 20-second limit in two other test classes. Likewise, WhileOpen is duplicated with different intervals, visibility checks and error wrapping. Teardown calls Unlicense, which routes License(false) through WhileOpen to close a frmLicenseExpired notice if one appears. I want one shared set in TestSupport, imported with using static, and to delete the copies. Keeping several near-identical versions means a fix to one silently misses the others.

In this file, both waits for shown.Count become WaitFor with its shared timeout, which is probably 20 seconds, not 15. The assertions right after still fail if the count is never reached. The finally block calls TestSupport.License(false) directly, as the other classes now do. Whether the licence notice still needs closing there, or is handled inside the shared helper, needs a check. The tests should show that Back and Finish states and the page order are unchanged.